This import code still calls the old static logging helpers, Logging.Log and Logging.LogError, and Salesforce.GetValidSheetName. The logging entry points are being consolidated across the add-in, and the other files already call the new ones. Until this file is updated it will not compile against them. Every message and exception the import path writes should still be recorded as it is today, and a moved sheet should still be named from its cell A1 value.

Right now the import flow logs through Logging.Log for plain messages and Logging.LogError for exceptions. It does this in several places: the JSON file name, a failed worksheet add, errors during data writing, the outer catch, and an IOException during cleanup. Elsewhere in the add-in, logging is moving to a single Logger type in the Logging namespace, with WriteLog for messages and LogException for exceptions. The form and ribbon code already use it. This file still points at the old members, so it has to follow.

I'll keep the mapping one-to-one: each Log call becomes Logging.Logger.WriteLog and each LogError becomes Logging.Logger.LogException. The argument order and catch structure stay exactly as they are. For example, the outer catch still logs the exception first and then its message before returning false. The worksheet-add failure still calls FinishImport and returns false. I'm qualifying with Logging.Logger rather than adding a using directive, so the edit stays small and there's no chance of clashing with some other Logger-named type. The other files chose the using route, so this is a style choice and not a requirement.

The sheet rename after a move calls Salesforce.GetValidSheetName on cell A1. That helper is probably being renamed as part of the same cleanup, and SetUniqueTableName is what it should call now. I still need to confirm that SetUniqueTableName takes the cell value and returns a legal, unique sheet name. An A1 value that is null or too long is the edge case to check. A test should cover a failed worksheet add, confirming the message and exception are both logged and the import returns false. It should also check that a moved sheet gets a valid name.